When ValidateDatabaseObjects runs by itself, without ValidateSystem(Boolean) having run first, the shared database version handed to the verifier is still 0. The verifier then acts as if no version exists. A direct call should report the shared database's actual version.

Right now ValidateSystem(Boolean) calls GetCurrentDBVersion() and stores the result in the sharedDBVersion field. ValidateDatabaseObjects then builds a SystemDbVerifier and sets its CurrentDBVersion from that field. The existing comment there already admits the problem: when ValidateDatabaseObjects is called first, the field still holds its default of 0. I could add a guard that reads the version only when the field is 0, but 0 may also be a real stored value, so that guard would be unclear. It is simpler to read the version right where the verifier needs it, the same way the practice version is read a few lines further down. That means one extra read whenever ValidateSystem runs first. That cost is acceptable. The read in ValidateSystem stays, because its logging probably depends on the field.

Both stale comments need rewording. A test should call ValidateDatabaseObjects on a fresh instance against a database whose version is non-zero. It should assert that the verifier's CurrentDBVersion matches that version and is not 0. A second test should confirm that calling it after ValidateSystem still gives the same value.